The version-string and partition-text code carries casts that do nothing and clutter the arithmetic, so readers wonder whether they matter. Please tidy them away without changing any output: the version text and the "partition N" label must stay the same.

The version formatter builds a char array and fills each digit slot by adding a nibble of this.version to a base character. Each base character is first cast to uint before the addition. Since the nibble expression ends in 15U, the addition probably already promotes the char to an unsigned type, so that cast adds nothing. The same goes for GetPartitionText, where this.partition + 1 is wrapped in an int cast before being joined to "partition ". Whether partition is int or a smaller integer type, the sum is probably already int. I drop the casts rather than add comments to justify them, because they have no effect. The outer (char) cast stays, since narrowing back to char is needed.

The edge cases to keep are the same results for every nibble value from 0 to 15. The trailing ".x.y" must still be dropped when the low two nibbles are zero. A test should pin down that a version like 0x1200xxxx still reads "1.2", that a full four-part version is unchanged, and that a stored partition of 0 still shows "partition 1". The similar cleanup in other files still needs the same check on output.